In the kind-change handling for tags, the local that holds the field already recorded for the new kind is called `wasField`. That name reads as the tag's previous field, which it is not, so the remember condition is easy to misread. The name should say what the value is, with behaviour unchanged.

When the incoming attributes carry a "kind" that differs from the tag's current kind, the code looks up the booked set through `modelView.Get(Set.Booked(modelView))`. From it, it takes the string stored under the new kind in that set's "items" object, or null. If that value exists and differs from `next.Str("field")`, it calls `Setting.Remember` with `Artist.Member(kind)`. The local is named `wasField`, which suggests the tag's own earlier field. It actually holds whatever is already remembered for the target kind, and the comment above it says "already recorded". Renaming it to `remembered` lines the code up with that comment.

This is a pure rename inside one block. The lookup, the null check, the comparison and the `Remember` arguments all stay the same, and nothing outside the block refers to the local. No new test is needed. Existing tests on kind changes, covering both the case with no remembered entry and the case with a differing one, should still pass unchanged.